In the synchronization window, users see internal resource key names instead of real messages. After syncing warehouses, products or suppliers, the success dialog says "gsProcesoTerminadoExistosamente" rather than a readable sentence. The status label, the "no options selected" and "no related records" warnings, and the dialog captions show placeholders the same way. All of these should show the proper Spanish text from the application's resources, for example "El proceso terminó exitosamente." for the success message. The tests that check the message after a sync also assert the placeholder text and should expect the real message.

In the synchronization form, every message and caption is a string literal whose text is the resource key itself. The first sync handler sets lblEstatus.Text to "gsIniciandoSincronizacion" and later to "gsSincronizacionFinalizada". It calls MessageBox.Show with "gsProcesoTerminadoExistosamente" and the caption "gsSincronizandoProductos". The "no options selected" and "no related records" branches work the same way, and so does a second handler that uses "grlAplicacion" as its caption. The dialogs are built from hard-coded identifiers and never look up the resource, so the user sees the key name.

The sync tests have locked in this behaviour. For the warehouse, product and supplier scenarios, each calls Sincronizar with a folder and a checkbox name, such as chkAlmacenes, chkProductos or chkProveedores. Each one asserts that the only message produced is the literal "gsProcesoTerminadoExistosamente". Those assertions pass today only because the form shows the placeholder. Once the form is corrected they will fail, and that failure is correct.

The fix in the form is to read each string from Properties.Resources under its existing key, for example Properties.Resources.gsProcesoTerminadoExistosamente. I am keeping the key names as they are, including the misspelling "Existosamente". Renaming the key would ripple into the resource file and any other code that uses it, and the user never sees the key name. Only the resource value reaches the screen, and its value reads "El proceso terminó exitosamente." I also considered writing the Spanish text straight into the form as new literals. I am not doing that, because the rest of the application probably keeps user-facing text in resources, and inline sentences would bypass that.

Other code needs a check as well. Each key I reference, including gsIniciandoSincronizacion, gsSincronizacionFinalizada, gsNoHayOpcionesSeleccionadas, gsNoExistenRegistrosRelacionados, gsSincronizandoProductos and grlAplicacion, must exist in the resource file. Otherwise the generated Properties.Resources accessor will not compile. If any key is missing, I add it with proper Spanish text. I also want to search the rest of the form, and probably other forms, for the same quoted-key pattern. Fixing only the lines I happen to see would leave the same placeholder problem elsewhere.

One edge case is culture. Properties.Resources resolves strings through the current UI culture. If satellite resource files for other languages exist, a test machine with a different culture could get different text from the assertion. I should confirm there is only the neutral Spanish resource, or that the tests run under a fixed culture. I also need Sincronizar's captured messages to use the text passed to MessageBox.Show. It probably already does, since today it returns exactly the first argument. The trailing period is part of the resource value, so the expected string must include it.

The three tests should now expect exactly one message, "El proceso terminó exitosamente.", after each successful sync. They keep their current checks of the data written to Almacen, PRODUCTO, UNIDADES, RELACIONUNIDADES and PROVEEDOR unchanged. That shows the visible text is a real sentence rather than a key, while the sync results stay the same. It would also help to have a test for the "no options selected" path, so a placeholder there gets caught as well.